The trackable details dialog fails to load its travel bug icon when it runs under Mono, or when a test runner hosts the assembly instead of the application. The icon should load in those cases too, from the Media\Library folder next to the program.

Today the dialog builds the icon path from Application.StartupPath plus a backslash-separated "\Media\Library\Travel_bugs.png" and hands that path to a Bitmap. This has two problems. When a test runner hosts the code, StartupPath is the runner's folder, not ours, so the file is missing. Under Mono, GDI+ will not open a path that uses backslashes on a system whose separator is '/'.

I'll take the directory from typeof(TrackableDetails).Assembly.Location, which stays correct however the assembly is hosted. I'll keep the relative part as it is and replace every '\\' with Path.DirectorySeparatorChar, so Windows behaviour doesn't change. The fix also covers the case where the assembly path itself contains backslashes. Other images loaded through StartupPath probably need the same fix and are worth checking. A test should open the dialog from a test host on Mono and check that the image list holds one 32x32 image.